When the device driver watches the manufacturer ID variable during upload/download, it picks out the attribute to observe with a bare number. That is hard to read and can fall out of step with the attribute enumeration. The observed attribute should be named through the existing attribute identifiers instead.

In two places, the code sets up an observation of the manufacturer ID's value attribute. Both look up the object id for STDVAR_NAME_RB_MANUFAC_ID through IAttributeIDTable.GetTLOId. Both then pass that id and a literal 7 to GetTLOAttributeId and cast the result to eAttributeIdx before starting the observe. The 7 is meant to be the "Value" attribute, but nothing in these lines says so. If the AttributeID enumeration is ever renumbered, this code would quietly watch the wrong attribute.

I'll replace the literal with AttributeID.Value, cast to short to match the parameter type that GetTLOAttributeId probably takes. I fix both call sites together so they stay consistent. I still need to confirm that AttributeID.Value is in fact 7 today, so behaviour does not change. A test should check that the observe started for the manufacturer ID resolves to the same eAttributeIdx as before, on both paths.